The invoice-payment save path has no test coverage today. I want a database test for it. After a payment is saved against an invoice, the invoice's status should change to the status the payment carries. The payment should also appear in the payment history with the right invoice number. That way, regressions in billing payments get caught before users see wrong invoice states or missing history rows.

This test class already has database fixtures: NewKey for unique keys, and Exec and Scalar for raw SQL. I'll follow the same pattern. I'll seed a bare tb_Invoice row with status 2 and an invoice number derived from its key. Then I'll build a tb_Invoice_Payment carrying that Invoice_Index and an amount of 40 against an invoice amount of 60. I'll set status_invoice to 4 and save it through the ADDNEW operation type, which is the path the screen uses. Calling the business object is better than writing the payment rows myself, because the point is to exercise whatever the save does to tb_Invoice and the history view.

The test needs to pin down two things. First, tb_Invoice.Status reads back as "4". Scalar returns a string, so I compare against "4". Second, getPaymentHistory, filtered on VIEW_PaymentHistory.Payment_No, returns exactly one row, and its Invoice_No is the seeded number. Filtering on the unique payment number keeps the test independent of other rows in the shared database. That matters because the collection reuses one database across tests. The invoice I seed has no customer, so I still need to check whether the history view joins on columns I'm leaving empty. If an inner join drops the row, I'd need to seed more fields.